The inspector no longer builds against the core library. The `ClipType` enum members are now lowercase (`video`, `image`, `lottie`, `text`), and `SetProjectSettings` now takes `quality` and `aspectRatio` arguments. The inspector has to compile against these new names, and project quality/aspect changes and effect gating for visual clips must keep working as before.

Right now the inspector's settings handler calls `EditCommands.SetProjectSettings` with the named arguments `qualityTag:` and `aspectTag:`. The clip branch gates the effect catalog and the add-effect button on `ClipType.Video` or `ClipType.Image`. The core library now names those parameters `quality` and `aspectRatio` and uses lowercase enum members, so these references no longer resolve. The fix is mechanical. I rename the named arguments and switch the enum references to `ClipType.video` and `ClipType.image`. The values passed stay exactly the same: the quality combo's tag, and `MatchQualityTag` of the current timeline width and height paired with the aspect tag.

The fix cannot stop at this handler, because the other partial files of `InspectorControl` use the old names as well. The curve and LUT loops and commit paths, the Lottie section check and the text-animation filter all need the same renames. So does a `DrawPointCurveCanvas` call, whose named arguments also changed. Tests should confirm that image clips added through `EditCommands.AddClip` still accept property edits and keyframes, and that undo restores the values.